If you open the settings screen and press Back without changing anything, the saved quality setting can end up different from the quality level the game is actually running at. Leaving the settings screen untouched should save the same quality the screen shows, so nothing changes by accident.

When the settings screen opens, it reads m_MeepleBounce and m_MeepleOutline from the save manager's DataSettings. The quality shown on screen and saved on Back comes from m_Quality. That field is probably never loaded from the current QualitySettings level, so it holds a stale or default value. Pressing Back then writes that value into DataSettings.m_Quality, even though the player never touched quality. The fix is to set m_Quality from QualitySettings.GetQualityLevel() in the same setup block as the other fields. I take the live engine level rather than the saved m_Quality because the live level is what the game is actually using. The saved value might not match it if something else changed the level. How the Back handler persists the value still needs a look.

For the test, I extend the existing flow in StartTests. Open Options, then Settings, call OnBackClick straight away, and assert that DataSettings.m_Quality equals QualitySettings.GetQualityLevel(). Then reopen Settings so the existing checks for music volume and the quality click keep running as before.